The Sin effects code uses one-letter local names, and several of them collide in meaning. `h` is a Hegemony power in OnHit, retaliation and the aura loop, the healing amount in HealPrefix, and a HealthComponent in DotPrefix. `n` is a Punish power in two places and a loop count in Boons. `c`, `a`, `r` and `p2` are equally unhelpful. This makes the dense one-line methods hard to review and easy to misread. Please give these locals descriptive names. Behaviour, logging text and public signatures must not change.

Right now the class packs most of its logic into very long single lines, and the locals in those lines are one or two letters. The `out var` targets of `Power(...)` are named after whichever letter came to mind. In OnHit, the Hegemony retaliation branch binds `h` and the Punish branch binds `n`. The retaliation handler binds `h` again inside a foreach over `current`. The aura refresh loop uses `p2` for the player and `h` for its Hegemony power. ExecutionMultiplier binds the FeastOfAbsolution power as `c`. NecroticMultiplier binds Punish as `n`.

The same letters also mean other things elsewhere. HealPrefix uses `h` for the rescaled heal amount. DotPrefix uses `h` for the victim's HealthComponent. Boons reuses `n` as a capped stack count, first for Resistant and then for Integrity. Stats uses `a` and `r` for armor and regen. Someone reading `h.Step` in one method and `!h` in the next has to reload context each time. That cost is real when the method body is one line with no room for comments.

The fix is purely a local rename, chosen by role rather than by type. Powers are named after their ability: `hegemony`, `punish`, `feast`. The aura loop's player becomes `owner`, which matches the `PlayerState owner` parameter used by OnHit, EssenceRecovery and ExecutionMultiplier. The Stats locals become `armor` and `regen`, matching the `armorAdd` and `baseRegenAdd` fields they feed. The heal and DoT prefixes get `healing` and `health`. In Boons I keep a single reused variable and call it `count`.

I considered reformatting these one-liners across multiple lines at the same time. I'm leaving that out, because it would bury the renames in whitespace churn and make this harder to verify as behaviour-neutral.

The main hazard is shadowing. `owner` in the aura loop must not clash with anything already in scope in that method. The method walks `players` and `CharacterBody.readOnlyInstancesList` with locals `body`, `ally`, `enemy`, `resistance` and `source`, and I don't see another `owner` there. I should still confirm that when compiling, since C# rejects a local that shadows an enclosing local.

Each rename must be applied consistently inside its statement, or the code either fails to compile or silently binds a different variable. Several spots need particular care:
- In OnHit, `n.PriceDuration` must become `punish.PriceDuration`.
- In the retaliation handler, `best=h` and `AuraRadius(b,h)` must follow the rename.
- In the aura loop, the `Find(p2)` lookup for the enemy Sin count must follow it too.

Harmony prefix parameters `__instance` and `__0` stay as they are, because the patcher binds them by name or position. The `out var` names are local to each method, so no other file should need touching.

Since nothing observable should change, the useful tests are regression ones. A Punish melee hit should still apply the same Sin, Wages and Penance stacks and refresh Price for `PriceDuration`. With several Hegemony players, retaliation should still credit the one with the highest `Step`. Stats should still add armor of 2 per Integrity stack and regen of 0.25% max health per stack, each capped at 10 stacks. Boons should still fill Resistant and Integrity stacks up to their caps and add nothing when at or above them. A clean build with no new shadowing warnings is the first check.